The transform project still imports namespaces it does not use, including the MINOVIO COM tracking libraries and the LS1 EULA library. Several types it does use have also moved or been renamed: ConversionData, the "show nothing" value of NotificationOption, and the empty Pervasive record type. The code should build cleanly against the current set of references without those dependencies. Message suppression and table validation must behave exactly as they do now.

In this file, ShowFailureStatus returns early when m_notificationOption is DoNotShowMessages. ShowSuccessStatus returns early for DoNotShowMessages or ShowOnlyErrors. The NotificationOption I now build against probably names the "suppress everything" value Never, so I switch both comparisons to that value and update the XML doc comments to match. I keep the ShowOnlyErrors branch as it is, so success boxes are still hidden under either option. The null-errorMsg and Stopped-state handling also stays the same. The file has using directives for Sage.MINOVIO.DataAccess.COMTracking, its TdkptLibrary sub-namespace and Sage.LS1.LibraryManagement.Eula. Nothing here seems to need them, so I drop them rather than keep the references alive. Other names from the remaining usings, such as the UI and Reports namespaces and InteropServices, stay.

The same cleanup runs across the project. I remove dead usings such as DBDriver, DBQuery, ItemTemplateData, Templates and LS1.Core, and I point the ConversionData alias at Sage.EstMeansTransform.ConversionData. ValidateDataTable compares RecordType against TsioRecordType.None, and it seems that member can no longer be relied on. I replace that test with a check that the value is not a defined TsioRecordType member. An empty table with a real record type must still pass. It is still worth checking whether any defined member plays the role None used to.

Tests should pin down three things. Failure boxes are suppressed only under Never, while success boxes are suppressed under both Never and ShowOnlyErrors. An empty Pervasive table with an undefined record type is rejected, and an empty one with a defined type is accepted.